When I go to the next level, it inherits the previous level's bomb count and biggest-wave size, so it is set up differently than when played first. Extra enemies spawned beyond the pooled ones also lack their wave's difficulty and sound direction. Each level should start clean, and every enemy should behave alike.

When the pool runs short, the spawner instantiates a fresh Enemy from `_wave.enemyPrefab`. That path sets `levelUi` and calls `TargetSelecter`, but it never sets `currentDiffculty` from `_wave.difficulty` and never registers the enemy with `LevelAudio.Instance.GetDirectionForSound`. So a backup jet keeps its prefab default difficulty and has no direction for its sound. I'll give it both, right after targeting, so it matches pooled enemies.

The reset on scene unload clears the rewards and `numberOfEnemyInAllWaves`. It leaves `noumberOfBombsForLevel` and `bigstNumberEnemysInWavs` alone, so the next level adds onto the old totals. That is probably why too many bombs get pooled. I'll zero both there and have the handler unsubscribe itself from `SceneManager.sceneUnloaded`, since it probably gets subscribed again on each load and would otherwise pile up. In the spawn-point search, `nearestDistance` probably still holds a value from the earlier loop when the second loop starts, so I reset it first. Tests should check that a level reached through NextLevel pools the same number of bombs as a first-played level, with `bigstNumberEnemysInWavs` at 3, and that a non-pooled jet has Hard difficulty and a compass direction.